Key creation for precious-metal, money-market and MCX SE debt instruments is spread across the touchline detail classes, and those classes are being retired. Call sites in broadcast and alert handling still point at them, so they have to move to the classes that now own key creation. Log messages must name the method that is actually called.

In ProcessPRECIOUSMETALCntrlBCast, the precious-metal touchline profile request builds its scrip key with CPPRECIOUSMETALTouchlineDetail.CreateKey. It passes the precious-metal segment id, CPreferences.PM_DEPTH, the request's FTCode and ExchangeSymbol, and l_strKey by ref. If the call returns -1, it logs a warning that names that class and returns -1. The other call sites that build precious-metal keys, in alert processing and portfolio loading, are switching to CTickerPlantPreciousMetalDetail.CreateKey. This one has to follow, or the project probably stops building once the old class is gone.

I'm keeping the argument list, the -1 check and the early return exactly as they are. Only the class name changes, in the call and in the warning text, so the log points at the method really called. The key format has to stay the same across all these sites, because lookups elsewhere compare against keys built here. A test should check that a known segment, depth, FTCode and symbol give the same l_strKey as before, and that a failed key build still logs and returns -1.